Each test class that drives the main window builds frmMain its own way. The setups differ: some set Param.SATINALMA and some don't, some set the user or personnel name and some don't, and none copy the connection values the way Program.Main does. Tests can therefore run the window in a state the real program never reaches. I want every test to open the main window exactly as Program.Main does for a chosen module word and personnel user.

In this Kan Bankası test class, AnaEkran sets Param.SATINALMA to "KANBANKASI", turns frmMain.KANBANKASI on and the other two flags off, then shows the form and pumps messages. The other test classes have their own copies that drift. The Kan Bankası talep tests set Param.PersonelUserName to "test" and leave Param.SATINALMA alone. One purchasing copy sets the user names but never Param.SATINALMA. None of the copies sets the server, database or password on Param and myDB. Whatever a window does with those values then depends on leftovers from earlier tests. The fix is one shared helper in Ekran, AnaPencere(modul, kullanici), that mirrors what Program.Main does in a fresh process. It fills Param from myDB and derives all three flags from the module word, so only the matching flag is true. Then it shows the form and pumps for 50. The user defaults to "FENROMEX".

Keeping a per-class helper with more assignments would let the copies drift again, so I delete them all. This class has no personnel name of its own, so it gets "FENROMEX" from the default. That changes behaviour for the talep tests that relied on "test". If any expectation depended on that name, it will need a look. The missing-parameters test and the donor-list tests should still pass unchanged with the shared helper.